In the play designer, choosing an item from the context menu on a shape (polygon, line, ellipse or path) crashes the application when nothing is selected. For example, right-clicking a shape that was never selected, or whose selection was just cleared, and picking one of the two affected menu commands throws an exception instead of doing nothing. Both handlers are affected, for all four shape kinds. The commands should fail quietly when the selection is empty and keep working as they do now when there is a selection. A stray right-click should not take down the designer.

Two context-menu click handlers share one shape. Each checks whether the sender is a MenuItem whose parent ContextMenu has a Tag of type Polygon, Line, Ellipse or Path. Inside each branch it checks `_SelectedItems.First() is Polygon`, or the matching type, before casting the Tag to the dragged shape and working on it. That gives eight guards in total across the two handlers.

The crash comes from `First()`. LINQ's `First()` throws an InvalidOperationException on an empty sequence, and nothing checks the selection beforehand. The context menu can open on a shape while `_SelectedItems` is empty. This probably happens when the user right-clicks a shape without selecting it first, or after a deselect. The handler then throws before the type test can return false. The type test itself is fine. The failure happens before it runs.

I'll put a short-circuiting `_SelectedItems.Count > 0 &&` in front of each of the eight type tests. The code suggests two other routes. I could switch to `FirstOrDefault()`, since `null is Polygon` is false. That works too, but it hides the reason for the check, and the explicit count makes the "nothing selected" case plain to a reader. It also relies on `_SelectedItems` exposing `Count`. Its other uses in the file suggest it is a list-like collection, but I should confirm that. Another option is one early return at the top of each handler. That would change behaviour for any branch that is meant to run without a selection, so I'd rather keep the guard next to each type test. There, an empty selection behaves exactly like a selection of the wrong type, and the branch is skipped.

Edge cases: if the selection is empty, each branch now does nothing and the handler returns quietly, which matches what already happens when the first selected item is a different shape kind. Non-empty selections take the same path as before. Only the first selected item's type is tested. I won't touch that, and mixed selections behave as they do now. The outer `sender is MenuItem` checks and the Tag casts stay the same. Other places in the file that call `_SelectedItems.First()` without a guard should get a look, but I'll keep this change to these two handlers.

A test should open the context menu on each of the four shape kinds with an empty selection, invoke both menu commands, and check that no exception is thrown and the canvas is unchanged. A second set should select a shape of the matching type and confirm that both commands still have their current effect. This makes sure the guard didn't turn off the normal path.